Creating an export node for a loop object fails now that the toolkit lives under the Sollanix.QUAMEVIK namespace. The factory still looks the generic node type up by its old FRSD-based name, finds nothing, and the export breaks. It should resolve the node type under the current namespace.

The factory method builds an INode by calling Type.GetType on the string "Sollanix.FRSD.ToolKit.Utils.Export.ST_Node`1". It closes that generic over oLoop's runtime type so properties of derived types are reachable, then activates it with oLoop, NameProp and DefaultID. This file's namespace is already Sollanix.QUAMEVIK.ToolKit.Utils.Export. The hard-coded name is a string, so the rename never touched it and the compiler cannot catch it. Type.GetType probably returns null for the stale name, and MakeGenericType then throws. The minimal fix is to put the QUAMEVIK namespace in the string. A typeof(ST_Node<>) lookup would survive future renames better. I keep the string form here because the wider change is a namespace sweep, and the callers in other projects that still use FRSD.ToolKit prefixes are being updated in the same sweep.

One caveat: Type.GetType with an assembly-unqualified name searches only the calling assembly and mscorlib. This works only if ST_Node`1 is defined in the same assembly as this factory, which still needs a look. A test should build a node from a derived loop object and assert that the result is non-null and that its generic argument is the runtime type.